The UTC clock capability read from the reader is stored under names that hide what it means. Depending on the subsystem, it is called retainTag, Blocking, EnableTrace or ExtendedOutput. The version info also stores the reader handle as PortId. Anyone reading the connect path or an access call would reasonably think these are unrelated settings. I want every holder of this value named for what it is, with behaviour unchanged, so the code can be followed and maintained safely.

At connect time, after the capabilities are loaded, the reader copies IsUTCClockSupported into six places. These are m_actions.ExtendedOutput, TagAccess.retainTag, the event driver's m_IsUTCClockSupported, NXP.Blocking, Fujitsu.EnableTrace and Impinj.Blocking. Each holder then passes its copy to the native layer. Actions passes it to GetReadTags, GetRFSurveyData and GetRFSurvey. TagAccess and the vendor classes pass it as the bool argument of C1G2AccessOperation. The value is always the UTC flag, but the field names suggest blocking, tracing or tag retention. The version info also assigns the reader handle to a field called PortId. The fix is a pure rename on each class: IsUTCClockSupported on Actions, NXP, Fujitsu and Impinj, and isUTCClockSupported on TagAccess and Sequence. This also lets me shorten the comment that currently maps each misleading name back to the flag.

I keep the explicit per-vendor assignments in the reader rather than relying on TagAccess to propagate the value. The TagAccess constructor copies its own flag into Sequence, NXP, Fujitsu and Impinj when they are built. By that point the field still holds its default of false, and a later assignment does not reach those objects. Centralising the assignment would be a behaviour change, and this work should not change behaviour.

Every use site of the renamed fields must follow, including all the C1G2AccessOperation calls. The comments in TagAccess that still say "retainTag" need a look. Any other code that reads PortId on the version info also needs updating. A test should confirm that, with the capability set to true and then false, GetReadTags and each vendor access call receive the same value as before.